When this monster panel is hidden and then shown again, the menu's Help and Submit buttons stop doing anything for it. They only work the first time the panel appears. Both buttons should work every time the panel becomes active, and each press should be handled once.

Right now `Start` hooks `OnGuideClick` and `OnSubmitClick` onto `UIMenuControl`'s `CallBack_Help` and `CallBack_Submit`, and then fills the drop-target lists from the first child of each target. `Start` runs only once per object. So if the handlers come off while the panel is inactive, nothing puts them back when it is enabled again. Whatever removes them (probably an `OnDisable` here, `BasePart`, or another part taking over the shared menu) still needs a look to confirm. The fix is to subscribe in an `OnEnable` override that calls `base.OnEnable()` first. The target-list setup stays in `Start`, because it should run only once.

The risk is subscribing twice. If nothing unsubscribes on disable, every re-enable adds another handler and one click fires several times. I need to check for a matching `-=` in `OnDisable` and add one if it is missing. A second risk is that `OnEnable` runs before `Start`, so `UIMenuControl.Instance` must already exist at that point. A test should enable, disable and re-enable the panel, then press Help and Submit and check that each handler runs exactly once.